The tile-matching code in the Game class uses the opaque names C1, C2, C3 and C4 for the character positions that encode each tile's edges. Anyone reading the neighbour checks has to reverse-engineer which number means up, right, down or left before they can tell whether a comparison is correct. This makes the adjacency validation and the section-move propagation hard to review and easy to break. The edge-index variables should carry names that say which side of the tile they refer to, with no change at all to gameplay or matching behaviour.

Two places in the Game class read edge colours out of tile strings held in GameData.solution. The first is the validity check that compares the current tile against its left, right, up and down neighbours and returns false on any mismatch. The second is inside a loop over sectionMove, where a flagged tile spreads the flag to a neighbour whose touching edge has the same non-background colour. Both declare the same local integers: C1 = 0, C2 = 2, C3 = 4, C4 = 6, and index the character arrays with them.

The problem is readability, not behaviour. Working from the comparisons, the left neighbour's C2 is compared with this tile's C4, and the upper neighbour's C3 with this tile's C1. So index 0 is the top edge, 2 the right, 4 the bottom and 6 the left. That clockwise layout is probably what the tile strings encode, but nothing in the names says so, and a reader has to infer it from the pairing every time. I'll rename the four locals to upEdge, rightEdge, downEdge and leftEdge in both places. Because the values stay exactly 0, 2, 4, 6, every comparison keeps its meaning. The left check becomes cLeft[rightEdge] against cThis[leftEdge], and the propagation checks read just as naturally, for example charArr[downEdge] against cDown[upEdge].

One alternative is to lift these into shared class-level constants so they're declared once. That would be tidier, but it touches more of the class and risks clashing with other members. I'd rather keep the scope where it is and limit this to a pure rename inside the two blocks. Making them constants can come later. I'm also leaving the neighbour-bound conditions, the Length > 0 guards and the backgroundColor exclusion alone. Restructuring those isn't the goal.

The main risk in a rename like this is mapping one name to the wrong value, or missing one use and getting a compile error. I'll check each pair so that opposite edges are still compared: left with right and up with down, both in the validity check and in the propagation. It's also worth grepping the rest of the file for other C1–C4 uses that might need the same treatment. Each block declares its own locals, so nothing outside them depends on the old names.

For tests, behaviour should be identical. A useful check builds a small solution grid where one pair of horizontal neighbours and one pair of vertical neighbours match, and another pair mismatches on exactly one edge. The validity check should accept the first and reject the second. The propagation should flag only neighbours sharing a non-background edge colour. Running this before and after the rename pins down that each edge name maps to the right index.